The muzzle offset code that places bullets around the player uses two vague locals, `dif` and `dif2`. Nothing in their names says which one is the horizontal offset and which is the vertical one. I want them named clearly, with no change to where bullets spawn, so the aiming tweaks are easier to read and adjust.

Right now the code sets `dif` to 10 * side and `dif2` to 5. When firingDirection.Y is positive, `dif2` becomes -3. `dif` becomes 4 * side when the absolute X of the aim is below 0.5 and above 0.1, and 10 * -side when it is below 0.05. Both values are then fed into bulletPosition. `dif` is added to playerPosition.X next to flashDirection.X * 45, and `dif2` is added to the Y term next to flashDirection.Y * 80. So `dif` is purely the horizontal offset and `dif2` purely the vertical one. The names hide that, and the "2" suggests a second version of the same thing.

I am renaming them to `difX` and `difY` to match the axis each one feeds into. I am not restructuring the branches or pulling the literals into constants. The thresholds and values stay exactly as they are, and so does the odd gap between 0.05 and 0.1, so spawn positions are unchanged. Both variables are local, so nothing else in the project needs editing. A regression check only needs to confirm that bulletPosition comes out the same for a few aim directions.